Several library helpers misbehave on inputs that are less common but legitimate, and the tests don't cover them. Converting an enum with a non-int underlying type (for example byte) to its display string should still produce the "Name(value)" form. A dynamic property created without a setter should report itself as read-only. Two distinct objects that compare equal must each get their own instance-level properties. Building a type path for an object graph that refers back to itself must finish rather than recurse forever. Indexers must not be listed as members. I want each of these pinned by a test.

The instance cache in DynamicPropertyCache keys its dictionary by the object's own equality. With a record such as Pair, two fresh instances are equal, so registering properties for one probably hands back the other's manager, or shares it with the other. The cache is moving to ReferenceEqualityComparer, so the test needs two equal but distinct Pair objects. I register an empty initializer for the first and a computed "Next" property for the twin. Then I assert that the twin reads 1 and the first has no "Next". In the same test I check that CreateProperty with a null setter yields IsReadOnly. A getter-only descriptor that claims to be writable would mislead a property grid.

For EnumTypeConverter I add a byte-backed enum. The existing Mode assertions probably only exercise int-backed values. A conversion path that assumes int could throw or format wrongly on a byte underlying type, so I assert that High converts to "High(1)". That value needs a look in the converter itself.

The riskiest case is TypeInspector.GetTypePath on a self-referencing graph. If the walk doesn't track the objects currently being visited, a node whose Next points to itself recurses without end. A synchronous test would then hang the run or overflow the stack. So I make the test async, run the call on Task.Run and bound it with WaitAsync at ten seconds. A regression then fails as a timeout instead of stalling everything. The back-reference should still appear as a key with no children. The Items list is initialised with one Header, so it exercises a real List. Its indexer must not turn up as a member, which leaves exactly Capacity and Count in sorted order. I compare against Keys.Order() so the assertion doesn't depend on reflection order.